Every product and menu page that calls the API creates an HttpClient and a response object and never releases them. Each page load leaves sockets and buffers behind. The app should free these network resources once each request finishes, without changing what the pages display.

In GetProducts, the code creates a new HttpClient and sets a five-second timeout. It then calls GetAsync on "Product/FourCategory?a=" plus the id and blocks on the result, and reads the body only when the status is OK. Neither the client nor the HttpResponseMessage is ever disposed, so the connection and the response content are held until the garbage collector finalizes them. The same pattern repeats in the other product, menu and warranty pages. A single shared client would be the fuller answer to socket reuse, but that is a wider restructuring. The smallest consistent fix for every one of these methods is to scope both objects with using declarations.

Because the declarations live inside a block, disposal happens when the enclosing block exits. That covers early returns and exceptions caught in the surrounding try, and it happens after ReadAsStringAsync and the deserialize have already run, so the content is still readable when it is used. In the page that uses a StreamReader, I wrap the reader in using as well. The async warranty methods need a look too: disposal waits until the awaited work completes, which is fine. Behaviour should not change. A test should confirm that the pages still load their data on OK, and that timeouts are still handled by the existing catch.